The NFS-e plugin has three problems that surface when sending RPS batches. A customer (tomador) with no identification block, at an address in the same municipality as the service, makes the conversion crash with a null reference. The net value of the generated NFS-e is wrong: withheld PIS, COFINS, INSS, IR and CSLL are subtracted only when they were not informed, and ignored when they were. And a failure inside one of the plugin's try blocks is silently swallowed. For example, a refusal that cannot be stored under lotes/ should surface as an error instead of appearing to succeed.

Near the top of the class there is a try whose catch (Exception ex) has an empty body, so any failure inside it simply disappears. The test I plan to write suggests this path stores refusals under lotes/. If so, a write that fails, such as when the directory is gone, lets the caller go on as though a local key exists. Logging and continuing would hide the problem just the same, so I will rethrow with a bare throw, which keeps the original exception and its stack trace. The test deletes lotes and expects an IOException from sending a lote that is refused.

In the tomador copy, when destTomador.Endereco.CodigoMunicipio equals origServico.CodigoMunicipio, the code assigns InscricaoMunicipal into destTomador.IdentificacaoTomador without checking that the object exists. A customer sent without identification therefore throws. I will guard on destTomador.IdentificacaoTomador being non-null, which is the object actually dereferenced on the left side. The right side reads origTomador.IdentificacaoTomador. Probably the destination object is only created when the origin has one, but I still need to check where destTomador.IdentificacaoTomador gets filled. The test sends a lote with IdentificacaoTomador set to null and expects NumeroLote "1" back.

ValorLiquidoNfse starts from ValorServicos and subtracts each retention through a ternary on its Specified flag, but every branch is inverted: it subtracts the value when the flag is false and 0 when it is true. The fix is to swap the two branches so a value counts only when it was informed. Rewriting this through some helper would be a larger change for no benefit. An unspecified value is presumably 0 anyway, so the old code mostly produced the gross value whenever retentions existed. A test with specified retentions would pin this down.